The run tests that drive the player into an automatic, no-choice event all copy the same three steps by hand. They place the event 100 units down the road without a choice mark, run the engine until the player has entered it with a 60 limit, then step one more frame. This happens in the life-event tests, the start tests and the job tests. The job tests also keep their own private gate helper that leaves the last step to each caller. I want one shared way to meet such an event, so the tests read as the scenario they describe and cannot drift apart.

Right now, each test that crosses a door, bus or gate calls `Interaction(id, 100f, choice: false)`. The bus passes `states: 4`. The test then asserts `EngineHost.RunUntil(() => x.isEnter, 60)` and calls `EngineHost.Step()` so that the entry's effects land before the asserts. `RunJobTests` wraps part of this in `AdultGate()`, which also calls `StartRun()` and leaves the extra step to the caller. That split is easy to get wrong, because a caller that forgets the step would assert against a state from one frame early.

I'll add a protected helper `Meet(int id, int states = 3)` on `RunWorld`, next to `Interaction`. It builds the no-choice event at 100, asserts that the player enters it within the limit, steps once, and returns the object so callers such as the door and bus tests can keep a handle. I'm not adding more parameters to `Interaction`, because it also serves choice events and positioned setups, where waiting for entry is wrong. The `states` default matches `Interaction`'s 3, and the bus still passes 4. I'm leaving `StartRun()` out of the helper. Several tests set `Life` fields after starting and before meeting the event, for example the tile counts, `playerAgeState` and `money`, while the job tests set their `Life` fields before `StartRun()`. Keeping the start explicit preserves both orders.

The callers to update are the five life-event tests, the adult gate in `RunStartTests`, and both job tests. `AdultGate` gets deleted in favour of `StartRun(); Meet(70004);`. Each test's assertions stay the same: age states, active looks, money of 90, the roulette and the job name. Those assertions are the real check that the helper keeps the old timing, entry plus exactly one frame. If any of them now fail, the helper's step count differs from what the inline code did.